The kitchen level that the builder puts together has to be playable from a console, which should print what the level shows after each command. That includes the GameManager's timer ("mm:ss") and score ("0000"). Today the builder creates those two texts but only hands them to the GameManager, so anything holding the built kitchen cannot read them. Also, each pass surface's order and coke icon nodes are named after DisplayOrder's private field names ("_canvas", "coca", …), which read poorly anywhere node names are printed. Both texts should be reachable from the built kitchen, and the icon nodes should get readable names.

Right now the build step creates a Canvas with two TextMeshProUGUI children, TimerText and ScoreText. It keeps them only in the locals timerText and scoreText, then injects them into the GameManager through Engine.Set under "timerText" and "scoreText". After the build returns, the only references to them are private fields on the GameManager. A console driver that wants to print the level state would have to dig them out by reflection, or search the hierarchy by name. The kitchen object the builder returns already exposes the things a driver cares about, such as PlateCounters, Trash, the food properties, SpawnPoint and QueuePoints. So the natural fix is to add the two texts there as public TMP_Text fields, TimerText and ScoreText.

I type them as TMP_Text rather than TextMeshProUGUI because a reader only needs the text. I assign them directly when the nodes are created and pass the same fields to Engine.Set. That way the GameManager and the kitchen object share one instance and cannot drift apart. I add a doc comment stating the formats "mm:ss" and "0000", so whoever prints them knows what to expect. I'm taking those formats from the GameManager's behaviour, and that still needs a look to confirm.

For the pass surfaces, Pass loops over pairs of (DisplayOrder field, image field) and currently reuses those field names as node names. That gives children called "_canvas" and "_canvascoca" with images "order" and "coca". I add a third tuple element holding a display name, "Order" or "Coke", and name the nodes "OrderCanvas"/"OrderIcon" and "CokeCanvas"/"CokeIcon". The field names still drive Engine.Set, so the wiring into DisplayOrder stays exactly the same. Naming that tuple element `name` collides with Pass's parameter `name`, so I rename the parameter to surfaceName. The callers pass it positionally, so probably nothing else has to change.

A test should build the level and step once. It should then check that kitchen.TimerText and kitchen.ScoreText are non-null and are the very objects the GameManager holds, by reference, not just equal text. After a wait, it should check that their text moves the way the GameManager drives it. For a pass surface, it should assert the four child names and that DisplayOrder's "_canvas", "_canvascoca", "order" and "coca" still point at those nodes' components.